Rejecting a disallowed type during binary deserialization of caller ID data should not first pull that type's assembly into the process. Today a rejected stream can still cause foreign assemblies to load. The rejection should happen before any such loading, with the "Type not allowed" error kept.

Today CallerIDBinder.BindToType calls Type.GetType on the combined type and assembly name. That resolves the type, and loads its assembly, before anything can judge the name. The "Type not allowed" rejection probably runs only after that, on the returned Type, so a stream naming an unrelated assembly still gets that assembly loaded into the AppDomain even though deserialization then fails. The fix is to decide earlier. I'll use the Type.GetType overload that takes an assembly resolver. The resolver checks the requested assembly's simple name against a fixed list: our own assembly, System.Drawing (by type and by literal name) and the core library (by type and as "mscorlib"). Anything else throws SerializationException("Type not allowed: ...") before Assembly.Load runs. An allowed but missing assembly returns null from the resolver, so it ends up as "Unknown type". Whatever type-level check follows still needs a look, to be sure it agrees with the list.

The test needs a foreign assembly that is probably not already loaded. I'll make ForeignCallerID implement ISerializable and set the serialized AssemblyName and FullTypeName to System.Xml.Linq's XElement. The test then asserts the "Type not allowed" message and also asserts that no loaded assembly is named System.Xml.Linq.